Each vendor-specific collector in the GetData class records consumable readings through its own differently named routine. This file uses RaportXML, and others use names like GravaSaidas, SaveSupplyReading or WriteXMLConsumables. The status and inventory writes are just as scattered. The mixed naming, part English and part Portuguese, makes it hard to see that all these paths do the same job, and it makes shared handling of supply readings hard to follow. Every collector should record a supply reading through one consistently named routine, with exactly the same data, ordering and error behaviour as today.

This part of GetData walks a series of SNMP supply readings, and each reading has its own Try block. Inside each block the code builds a separator-joined detail line and appends it to _detailLines. It then calls RaportXML with the device name, serial, current date, s_SNMPname, getvalue, s_SNMPid, tbc, n_cerno, n_seriano, snmp_id_group, myvalue and bars. If anything throws, the Catch writes trace lines through _logger.TraceLog marking the reading as not supported, with the serial number and value. The comment in the first block makes the ordering explicit: the detail line goes in first, so a failing save still leaves it in _detailLines. I count twelve such call sites.

Nothing here is functionally broken. The issue is naming. The other collectors in the partial class each call their own supply-recording routine: SaveSupplyLevels, GravaSaidas, SaveSupplyReading, WriteXMLConsumables. All of them take the same twelve-argument shape of device name, serial, timestamp and then the supply fields. The rest of the class is moving to a single name, SaveSupplyLevel, for that job and SaveInventoryReport for the status and inventory write. This file is the odd one out with RaportXML. The name hides what the call does, and it suggests XML output as the purpose when the point is to persist one supply level.

I will rename the call at every one of the twelve sites to SaveSupplyLevel and keep the argument list and its order exactly as they are. I considered wrapping the repeated detail-line plus save pair in a local helper, because the blocks are nearly identical. I am not doing that. Some blocks put i_imp in the detail line and others put snmp_id_group, and folding them together would mix a behavioural refactor into what should be a pure rename. A mechanical rename keeps this step easy to check against the sibling files, which make the same kind of one-for-one substitution.

The arguments here are not the same types as at the other call sites. For example, the Xerox-style paths pass integers for the page count and percentage. I still need to confirm that the SaveSupplyLevel definition, or its overloads, accepts the types passed here, including getvalue, tbc, myvalue and bars, without a narrowing conversion that behaves differently from RaportXML. If there is now one shared definition, I also need to check that it treats each positional parameter the way RaportXML did. Otherwise values could land in the wrong fields while the call still compiles.

Some behaviour must stay the same. The detail line is still added before the save call. An exception from the save is still caught by the same Catch, which logs the reading as not supported under the same SNMP name and id. No call site changes which identifier goes into the detail line. I also need to make sure no remaining reference to the old name elsewhere in the project breaks the build once the routine is known by its new name.

For tests, the useful checks are these. A reading that saves normally should produce one detail line and one persisted supply record with fields in the same positions as before. A reading whose save throws should still leave its detail line in _detailLines and produce the not-supported trace entries. Running the same device data through this path before and after the rename should give identical detail lines and identical saved output.